The test suite still carries "J"-numbered labels, like J11, J14, J15 and J16, in its test method names, section comments and class summaries. These numbers point at a job list nobody reads any more, so they only clutter test output and make names harder to scan. The class PureJobsTests is also named after that list rather than what it covers. The wanted outcome is tests named and described purely by the behaviour they check, with no job numbers anywhere in the suite. Behaviour and assertions stay exactly as they are, so test reports read cleanly.

Right now the run tests in the Debug Room are named J11_MonsterIdles_..., J14_GadgetsActOnTheHero, J15_TheSensorStartsTheWavesOneAfterAnother and J16_TheGoalOpensVictory_.... The section comments repeat the same numbers ("---- J11 monsters ----" and so on), and the class summary lists "J11, J14, J15, J16". The rest of the name already says what each test checks, so the prefix adds nothing. It only ties the suite to a numbering scheme that has stopped meaning anything.

I'm dropping the prefix and keeping the descriptive remainder exactly as written. The comments become plain topic headers like "monsters" and "gadgets", and the summary reads "Monsters, gadgets, encounters and the end of a run, in the Debug Room." I could have renamed tests more thoroughly, but that would make the change noisier and risk losing the meaning people already know. I'm only touching the labels. Method bodies, StartDebugMap calls, waits and assertions stay as they are.

The same sweep has to cover the hero, combat and effects test classes (J7 through J23) in the same way. The pure tests for Connectome, CollectionExtensions, the vector/colour/numeric extensions and HistoryStack (J24 through J27) need it too. Their class is named PureJobsTests, which describes the job list rather than the content, so it becomes GraphAndExtensionsTests and moves to a matching file. One edge case is a collision: stripping a prefix could leave two methods in one class with the same name. Within this class the four names remain distinct. I should also grep for any leftover "J" references in test filters, scripts or docs that pick tests by those names, because those would silently stop matching.

No new test is needed, since behaviour doesn't change. What I want confirmed is that the suite still discovers the same set of tests under the new names. The count per class should be unchanged, and each renamed test should still pass. A quick search for a pattern like "J" followed by digits and an underscore, across the test project, should come back empty.